On the end-game screen, the "new record" badge keeps punching in scale forever, even after the screen is closed. When the end screen appears again, the old animation is still running on the badge. The badge may also be left at an odd size. Whenever the end screen goes away, the record badge should stop animating and return to its normal size, so each showing starts clean.

Right now, when the score reaches or beats BestScore, the end screen shows recordGO and builds a local DOTween Sequence. That sequence punches the badge's scale and is set to SetLoops(-1, LoopType.Yoyo). Nothing keeps a reference to it, so nothing can stop it. OnDisable hides bestGO, buttonsGO and recordGO, but the infinite tween lives on. It keeps driving the transform while the badge is hidden, and it piles up with a new one each time a record is shown again.

I'll keep the sequence in a field, recordSeq, and kill it in OnDisable. Killing it can freeze the badge mid-punch, so I also reset recordGO.transform.localScale to Vector3.one there. I'm assuming one is the badge's normal scale; that's worth confirming in the prefab. recordSeq is null if no record was hit, so calling Kill on it needs to be harmless. I believe DOTween's extension handles a null target, but I should confirm that. I'll update the OnEnable summary to say OnDisable now stops the punch. UI_PreMenu has the same unowned looping sequences and gets the same field and Kill in OnDisable, but no scale reset. A test should close the end screen after a record, wait a short time, and assert the badge's localScale equals Vector3.one.